The settlement list in the AC module ignores most of the search form. Users filter by contract, contract number, bill state, date range, supplier or demander department, or switch between "my side as supplier" and "my side as demander", and they still get an unfiltered list. That list can also include the other party's draft settlements. The list should honour every filter the query object carries. It should show only the current organisation's settlements for the chosen side, and it should hide the counterpart's drafts. Payments, payment applications and invoices should behave the same way.

The settlement application service sets up its repositories in the constructor and overrides Create. It does not override CreateFilteredQuery, so listing probably falls back to the base CRUD service. That base query likely just returns Repository.GetAll() and ignores the fields on ACQueryDto: Flag, ContractId, ContractNo, BillState, StartDate, EndDate, SuppDeptId and DemanderDeptId. So the paged list shows everything, and that includes drafts (SettleState 0) created by the other party.

I'll override CreateFilteredQuery(ACQueryDto) and use Abp's WhereIf so each filter applies only when its value is present. That avoids a chain of if/else blocks and matches the overrides I'm writing for Payment, PaymentApply and Invoice. Flag 1 restricts the list to SuppDeptId == userService.OrgId. Flag 2 restricts it to DemanderDeptId == userService.OrgId. In both cases a row passes only if this side created it (x.Flag matches) or it is no longer a draft (SettleState != 0). That hides the counterpart's drafts and keeps our own. BillState maps onto SettleState, and the date range applies to SettleDate. EndDate is treated as inclusive by comparing against EndDate.Value.AddDays(1) with a strict less-than, so settlements from any time on the end date are included. The query also includes Contract and ContractSubs, the same as the other methods in these services, so the mapped DTOs keep their contract data.

The unused Domain.Repositories using can go, and Abp.Linq.Extensions needs to be imported. Tests should check these cases. Flag 1 and Flag 2 show each side's own drafts but not the counterpart's. A record dated late on the EndDate is included. Empty filters return every row the side filter allows. ContractNo does a substring match.